Some LaTeX lines in the calculation reports come out wrong. When a number is written just before the closing brace of a fraction's numerator or denominator, or of a similar group, the report can fail to generate. Or it prints a mangled value and unbalanced braces, so the LaTeX will not compile. This hits the Vc, θ, Vs and t_j lines in the column-retrofit shear check, and similar lines in other modules. Every such line should print its values correctly and produce valid LaTeX. The computed values and the plain-text output must stay the same.

The report writer builds LaTeX through composite format strings passed to WriteLine. Literal LaTeX braces are escaped as doubled braces, and values go in through format items such as {1,12:F0}. Many of these items close a LaTeX group right away. In the Vc line for axial compression, the denominator ends with {1,12:F0} and then "}}" for the escaped brace, so the raw text reads "{1,12:F0}}}". The θ expressions, the Vs numerator and the t_j denominator have the same run of three closing braces after an item that carries a format specifier.

That run is the cause. The composite-format parser reads a format specifier up to a single closing brace, and it treats a doubled closing brace as an escaped literal brace. It can then take "}}" as part of the specifier, so the specifier becomes something like "F0}" and the real end of the item falls one brace later. The escaped LaTeX brace is consumed and the number is formatted with a wrong custom pattern. Depending on the runtime, WriteLine either throws FormatException or writes a garbled value with one brace missing. Either way the .tex output is unusable.

The fix that fits this code is to put a single space between the format item and the escaped closing braces. "{1,12:F0} }}" closes the item at the first brace, and the pair that follows is read as one literal brace. In math mode LaTeX ignores that space, so the typeset result does not change. I considered two other options. One is to move the values into separate arguments or build the string by concatenation. The other is to switch to interpolated strings, as one line in the RalreLor code already does. Both would mean reworking dozens of long formula lines, and interpolation has the same brace-escaping issue. The space is the smallest change that removes the ambiguity, and it can be applied the same way everywhere.

I only touch items that have a colon format specifier and are directly followed by escaped closing braces. Items with only an alignment, such as \sqrt{{{2,4}}} or the Vs denominator {{{4,4}}}, have no specifier for the parser to extend, so I leave them alone. The axial-tension numerator ends with ")" before its braces, so it is also fine as it is. Its denominator still needs the space. I also leave untouched the numbers and formulas (0.0166, 1.4·Ag, 0.35·Ag, 1.5708, 0.85) and the plain-text wr lines.

The same pattern appears in the other modules that write these reports. These include the t_j1 and t_j2 confinement-thickness lines in CALLAREL, the λ = a/h0 lines and the V_b0 line in RalreLor, and the ζ_c and N_1 lines. Each needs the same space before its escaped closing brace. Other report files probably have more cases, so I should search the whole project for a specifier followed by three closing braces. A near-miss would keep its report broken.

A test should format each affected string with typical values. It should confirm that no FormatException is thrown. It should check that each value appears with the expected precision, for example F0 giving an integer with no stray characters. It should also check that the output's opening and closing braces balance. Running one Vc case for compression and one for tension, plus the θ, Vs and t_j lines, through a LaTeX compile would confirm the report builds. Comparing the computed Vc, Vs and dblTj before and after the change would confirm that only the text is affected.